Nothing in the game ever opens the tutorial popup, so a new player reaches the world map without any introduction. A first-time player's map should show the tutorial once. Closing it should continue to the map's usual promo prompt, and later visits should skip the tutorial.

Today TutorialPopup's close path only hides the object, zeroes its scale and sets popupContainer.current to NONE. The only way in is setting tutorialPopup.show by hand. On the map, LevelManager.UnbusyMap goes straight to the connect promo when KEY_MAP_PROMO_ACTIVE is unset. My plan is to gate UnbusyMap on an encrypted "tutorial_Done" pref: if it is 0, it shows the tutorial and returns. On close, the popup sets the pref to 1 and invokes UnbusyMap again, so the promo and un-busying happen in their usual order. Writing the flag on close, rather than on open, means a player who quits mid-tutorial sees it again.

I also want to replace the hardcoded "mapLevel" check for hiding the close button with GameManager.sceneData[SceneItem.WORLD_MAP], so the no-close-button rule follows the scene table. Every test that starts from a fresh map now has to page through the tutorial first. A test should check that the tutorial shows with no close button and no Facebook popup. It should check that START leads to the connect popup with the map not busy, and that after a save and restart the tutorial stays hidden.